With several devices connected, some demo calls, such as clearing the LCD and one of the vendor commands in the Pisces menu, are sent with an empty device identifier. They can end up at the wrong device. Every call should go to the device the user has selected.

In this menu code, most calls to IDT_Device.SharedController already pass identString. A few still pass an empty string: the device_sendVivoCommandP2 call with sub-command 0x0C that runs right after the 0x06 one, and the two lcd_clearDisplay(1, ...) calls made after piscesDeviceMenu(). Their neighbouring commands go to identString, so the empty ident probably makes the SDK pick a default device. That breaks the sequence when more than one reader is attached. The fix is to pass identString through at each of those call sites. I keep the arguments, the duplicate clear and the command bytes as they are.

The same empty-string pattern shows up elsewhere in the demo, for example the LCD prompt, PIN callback and transaction-log calls. Those get the ident their own code already uses. A check should use two attached devices and confirm that only the selected one gets the 0x0C command and the LCD clears.